The Pacs component model still pulls in Meltavex.Configuration just so the request-handling base class has a default prioritizer when a subclass supplies none. It should provide its own first-in default, so the component model no longer depends on the configuration library.

Today, when `RequestPrioritizer` is null, `GetRequestPrioritizer` lazily creates one `SimpleRequestPrioritizer`, caches it in `_requestPrioritizer`, and assigns it. That type is probably the only reason this file imports `Meltavex.Configuration`. The neighbouring file also still carries `Meltavex.Configuration` and `Meltavex.ComponentModel` imports it probably doesn't use. I'll switch the fallback to `PacsComponentIRequestPrioritizer`, a first-in prioritizer that resolves without that import. Then I'll drop the import here and the two in the other file. I prefer this to keeping the configuration reference just for a default, because what's wanted is cutting the dependency.

The lazy, single-instance behaviour stays as it is, and a prioritizer the subclass supplies still takes precedence. I still need to check that nothing else in these files needs the dropped namespaces, and that the new default actually hands out requests in arrival order. A test should cover three things: with no prioritizer set, requests come out first in, first out; repeated calls return the same instance; and a subclass-provided prioritizer is left untouched.